In cSupplier, the delegate fields that back the AfterSave and BeforeDelete events are named with single letters, l and m. The same is true in cCustomer and in the base cContact class, which uses e and f. When you read Save or Delete, a call like l(this) or m(this) does not tell you which event is being raised. This makes the event flow easy to misread and hard to maintain. The fields should have names that say which event they carry, and every subscribe, unsubscribe and raise should behave exactly as it does today.

cSupplier overrides the AfterSave and BeforeDelete events with explicit add and remove accessors. Each accessor uses System.Delegate.Combine or Remove on a private field of its own: l for AfterSave and m for BeforeDelete. Both Save paths raise the event through l only after the address saves have run, so an exception skips it. Delete raises m first, so a handler can set CancelDelete before the delete goes ahead. Nothing here is broken. The problem is only that l and m hide the intent, and cCustomer and cContact have the same problem with l/m and e/f.

I'll rename the fields to afterSave and beforeDelete in all three classes so the names match across the hierarchy. I'll keep the hand-written accessors and the explicit null checks as they are, rather than switching to field-like events or the ?. invocation form that the code could suggest. Either of those would change the shape of the code, and this should be a pure rename. Each class keeps its own private field, so the subclass fields still shadow nothing and still leave the base class's list alone. That means handlers subscribed through a cSupplier reference still go to the subclass field, not to the base field where cContact's constructors wire up AfterSaveHandler. This behaviour stays the same, and I am not judging it here. In cContact, the synchronized accessors, the constructor wiring and the unconditional this.afterSave call in Save keep their meaning.

Every use of the old names has to change: accessors, constructors, both Save methods and Delete. Any leftover would fail to compile, so the build itself checks that nothing is missed. A test should pin down that a subscriber to AfterSave fires after a successful Save. It should also check that a BeforeDelete handler setting CancelDelete still stops Delete, and that removing a handler stops it from firing.